The edit panels (double leaf, corner bar group, frame, glass, join bar, security frame, any-leaf, frame BEW and others) keep taking Submit input while they slide off screen after a submit or cancel. A second click, or the shared return signal, arriving during that half-second animation sends the same update again. Each edit should be sent exactly once per time the panel is open.

Right now OnSubmitButtonClick returns early only when the panel's gameObject is not activeInHierarchy. After Submit dispatches ClickSignal, or after Cancel restores its snapshot, the panel stays active while DOMoveX slides it out over 0.5 s. The object is probably only deactivated in the OnComplete callback, so a repeated click, or the return signal the mediator raises whatever the panel's state, passes the check in that window and dispatches again. In the double-leaf case a submit can also arrive after the cancel path has already reapplied _angle and refreshed the slider.

I'll add a per-view _closing flag. OnSubmitButtonClick returns when the flag is set, and the flag is set right before ClickSignal.Dispatch and at the start of the cancel path, after its active check. OnEnable resets it, so reopening the panel works again. A flag tied to the panel's lifetime is simpler than killing tweens or unhooking the mediator listener. The same edit goes into every sibling view. A test should click Submit twice, and Cancel then Submit, within one open, and expect a single dispatch. After reopening, it should expect the dispatch to happen again.